The ЦБ-exchange tests need a second, credit-agreement UK for an existing client. They get it by stretching their own client-with-UK helper with optional client and kind arguments, which re-reads the client's name and switches the contract flag. The lists tests already have a helper that registers a further UK of a given kind for a client with this bank. Having two ways to set up the same thing is confusing, and they can drift apart. Both test classes should set up that extra UK the same way, and the exchange tests' helper should go back to making one client with one contract.

In the lists tests, RegisteredUk is a private instance function. It builds a fresh UK number from a random eight-digit prefix, "/1000/0000/", the kind digit and "/1". It inserts the PS row through PS_INSERT and the first transfer row through PS_PEREVOD_INSERT with REGNB "1000/0000", both using db.ConnectionString(). It hands back the number, and the new id comes out through the ByRef psID. ClientWithCreditUk and the two ЭСКР/ЭККР tests call it. The exchange tests have a near copy hidden inside ClientWithUk. When it gets a non-zero client, it looks up NAMER through RESIDENTS_SELECT_BY_ID, builds the number with the given kind, and sends DBNull for IS_CONTRACT unless the kind is "1". Esvt_BuildsTheMessageOfTheChosenUk uses that branch to add a kind-5 UK and then ignores the number it gets back.

The other class can't call RegisteredUk because it is private and reads the instance's db. I'll make it Friend Shared and pass the connection string in, so there is no hidden dependency on a test instance. Then Jobs13_CbExchangeTests can call Jobs13_ListsTests.RegisteredUk(db.ConnectionString(), client, "5", creditID) directly. I'd rather not create the other test class or copy the helper a third time. Keeping a Private instance method and adding a second overload would still leave two setups. Every call site in the lists tests just passes db.ConnectionString(), so each one changes the same small way.

Once that is done, ClientWithUk in the exchange tests can lose its optional client and kind and the branching. It always creates the resident, the kind-1 number, IS_CONTRACT 1, the partner and the transfer row. Esvt no longer needs the unused creditPs local. I also need to check whether any other test in that class still passes the optional arguments. If one does, it moves to RegisteredUk too.

There is one difference to keep in mind. RegisteredUk sends neither NAMER nor IS_CONTRACT to PS_INSERT, while the old exchange branch sent the name and DBNull for a kind other than 1. If PS_INSERT defaults those columns in a way the ЭСВТ selection relies on, the credit UK could look different from before. That needs a look at the procedure. The random prefix can collide in principle, as it could before, and the kind digit still sits at the same place in the number.

The tests that pin this down are the ones already there. Esvt has to keep building the message of the chosen UK while a second, credit UK exists for the same client, and the ЭСКР and ЭККР tests in the lists class have to pass unchanged with the new signature. If Esvt still finds the right UK among two, the shared helper serves both classes.